If a block game is saved before any tile has been placed and the player later chooses Continue, the resumed game does not start from an empty line. The first tile played should land alone at the table origin, as it does in a fresh game.

The test has to reach a save that has an empty table. It restarts the block game through the pause popup until the player-name message appears. This probably happens because the starting player is random and the loop is waiting for the human to have the first move. A second Game is then built on the same SaveFolder and Continue is clicked. I suspect that the load path assumes the saved line has at least one tile. It may rebuild an anchor or an offset from the first saved tile, so an empty line leaves the next tile misplaced or missing.

The fix belongs in the save and restore code, which still needs a look. It should restore an empty line as empty and let the next placement follow the normal first-tile route. Special-casing this in the UI would be the wrong place. The test pins down that exactly one tile sits on the table, that its pips read "a-b" in hand order, and that it sits at (0, 0).